Several local variables in this gameMgr partial class have names that hide or misstate what they hold, which makes the dungeon, costume, fellow-purchase and achievement code hard to read and review. The cosPanel lookup is stored in a variable named after a soul-stone defense object. A sprite for the edge is called "grade". Table nodes carry vague "Tmp" names. A row background is called "go", and the achievement flag is called "falselayer". Rename these locals so each name says what it holds. Behaviour must stay exactly the same, with no changes to logic, object paths or data keys.

Right now these methods work, but the local names get in the way. In the dungeon-panel setup and in the costume-selection handler, the result of GameObject.Find on ".../dungeonPanel/cosPanel" goes into a variable called soulStoneDefense. That suggests the wrong panel to anyone reading. In the fellow-purchase code, the UISprite taken from the "edge" child is named grade, and the method also reads a fellowGrade value from the table. So when setCharacterGradeFrameImg(fellowGrade, bgImage, grade) is called, it looks as if a grade is passed twice. The sprite should be edgeImage, to pair with bgImage.

In the daily reset block, the nodes loaded from the stoneDefence, cartoonNormalDungeon and cartoonSaintDungeon paths are called sonduTmp, nmdungoneTmp and spdungeonTmp. These are unclear abbreviations, and the nodes are not temporary in any sense. I'll use stoneDefenceJson, normalDungeons and saintDungeons, which match the table paths next to them. In the costume list builder and the costume selection handler, the UISprite for each row's "bg" child is named go, which reads like a GameObject. I'll call it rowBg. In the achievement check, falselayer is set to true when any touch, level or page entry is complete but its reward is not yet claimed. It then drives achievemenNewIcon, so hasUnclaimedReward says exactly that.

I'm limiting this to renaming locals on purpose. The code invites other cleanups, such as merging the five near-identical dungeon blocks into a loop over keys, collapsing the three achievement loops into a helper, or fixing typos like achievemenNewIcon, cosPanelComent and cosDisibleBar. Those would widen the change beyond a pure rename and make review harder. Several of them, like achievemenNewIcon, are probably fields or names used elsewhere in the partial class, so renaming them would need checks in other files. Every identifier I touch is declared inside its own method, so nothing outside the method can depend on it.

The risk is a missed or collided reference. In the fellow method, edgeImage must not clash with any existing local, and every use of the old grade sprite has to switch over. The only one I know of is the setCharacterGradeFrameImg call. I need to make sure the table-read grade value is a different identifier, fellowGrade, so nothing that reads the grade field gets renamed. cosPanel appears in two separate methods, and each declaration stays local. In the reset block, path and jsonDungeonInfo are reused throughout and stay as they are. The string keys such as "currentEnterCount", "lastInitTimeDay", the dungeon names and "UIbar_00"/"UIbar_01" must stay byte-for-byte identical. I'll also keep the tab alignment roughly intact, although the longer names shift some columns.

Nothing else in the project should need to change, because no field, method signature or serialized name is affected. Unity serializes fields, not locals, so scenes and prefabs are unaffected. I should still compile the whole assembly to catch a stray reference to an old name.

For verification, behaviour should be identical. A compile plus a smoke test covers it. Buying a fellow should show the same frame, background and edge sprites. Opening the dungeon panel should hide the cosPanel comment, and selecting a costume row should switch its bar to UIbar_01 and the others to UIbar_00. The daily reset should still zero the stoneDefence counters and run the enter-init for each present normal and saint dungeon. The achievement icon should turn on only when some entry is complete with its reward unclaimed.